When a material is picked from the same location into more than one container, deleting one of those rows from the picked list can remove the wrong entry. The entry that goes should be the one that matches both the location and the container. Otherwise the quantities submitted do not match what the operator sees. Also, pressing Enter in the scan field does nothing. It should run the same check that the screen performs elsewhere.

Today the delete handler subtracts the row's quantity from txtTotalQty and then walks selectedMaterial.wlList. It removes the first AppendMatMaterialModel whose wlCode equals the row's location column, SubItems[1]. When two entries share a location but differ by container, the first one is dropped, and that may not be the row the user deleted. The visible list and the model then disagree. I will also require wlm.barcode to equal the row's container column, SubItems[5]. I still remove only the first match, because two entries with the same location and barcode are interchangeable for this purpose. Adding the barcode is simpler than matching by list index, since nothing in the code shows that the list order and wlList order stay aligned.

The Enter-key handler has an empty body, so I will call CheckAppender() there. I should check that CheckAppender behaves correctly when the field is blank. A test should add two containers under one location, delete the second row, and confirm the first row's entry stays in wlList and the total drops by the deleted quantity.